The stage length that the pattern spawner reports does not always match the level definition actually used for that stage. It picks a definition by list position, clamped to the list, while stages map to definitions by range. Reported stage length should match what gets spawned.

Right now GetLengthOfStage applies the DebugLevel override, clamps the level to between 0 and LevelDefinitions.Count - 1, and returns that entry's Patterns.Count. That treats the stage number as a list position. Elsewhere a definition is chosen by which range holds the stage, through GetCurrentLevelDefinition. Whenever stage numbers and list positions differ, the reported length can come from the wrong definition. Rather than adjusting the clamp, I'll return GetCurrentLevelDefinition(level).Patterns.Count. Length and spawning then share one lookup and cannot drift apart. The DebugLevel override stays where it is. What GetCurrentLevelDefinition does for stages below or past every range still needs a look, since the old clamp no longer covers that.

In the existing spawner test, after Reset, I'll add one PatternSelection to LevelDefinitions[2] so the definitions' counts differ. Then I'll assert the lengths for stages -1, 1, 2 and 9: 3, 3, 2 and 2. This covers a negative stage, stages inside the ranges, and a stage far past the end.